The compression-side enlargement beam check (受压区增大梁复核) writes a moment report that does not match its own arithmetic. The moment is computed with the lever measured from h00, but the LaTeX report, and in one branch the text output, prints h02 and labels the old compression bars' lever h02 − a'_{s1}. Whenever a_s1 ≠ a's2 the printed substitution gives a different number than the stated result, so reviewers cannot check the report by hand. The formulas and numbers printed should be the ones actually used.

In the moment step, uac is computed from (a − A1 − uab/2) for the concrete term and (a − A1 − IA2B) for the old compression bars. The printout, however, passes h02 into the substitution lines and writes h_{02}, plus h_{02} − a'_{s1} in the symbolic formula. This happens in the rectangular branch with and without old compression bars, and in the flanged branch where x exceeds h'f2 and AS1B > 0. When a_s1 equals a's2 the two levers probably coincide, which would explain why this has gone unnoticed. A case like a_s1 = 60 mm against a's2 = 40 mm separates them. The rectangular formula also writes f_c where the code uses fcc. I do not touch the computation, since uac is the value the check relies on. I only bring the text in line with it. That means printing af (probably the value of a − A1, shown as 640.0 in my test case) in place of h02, relabelling h_{00} and a'_{s2}, and fixing the plain-text tp2 line in the same way.

The test should run the flanged case with textBox8 at 60 and a long span, so that x > h'f2. It should assert that "$x>h'_{f2}$" appears and that the bar term prints "280 × 402.0 × (640.0 − 40)". A second rectangular run with textBox14 set to 2281 should pin down "(640.0 − 115.5/2)" followed by the same bar term, matching the exact format widths.